Two parameters that hold the same settings but are stored under different usage keys never compare as equal. This happens, for example, when a parameter set is cloned into a slot with another name. The usage key only names a parameter within its set and is not part of its value, so it should not affect equality.

Today the base Equals(IParameter) requires m_usageKey to match, along with the minimum and maximum limit types and the conversion support. GetHashCode hashes only the usage key. So a parameter held under "Smoothing" and an identical one under another key are unequal, even though the key is just the name the containing set uses. I want equality to cover only the state that describes the parameter itself. I'm dropping the key comparison and updating the doc comment to say why.

The hash then has to change as well. If two equal parameters can have different keys, a hash based on the key breaks the Equals/GetHashCode contract. Hashing the limit types and conversion support would be stricter, but subclasses add their own state and override Equals. Hashing GetType() is coarse but stays consistent as long as subclass equality implies the same concrete type, which still needs checking in the overrides. A test should show that two parameters that differ only in usage key are equal and have equal hashes.